On PLC types other than FP0R_C32, the ROTLC and ROTRC instructions (command IDs 1205 and 1206) lose their bit count when edited in the property sheet. The count is validated but never stored, and no empty leading operand is written. The result is an operand layout that differs from what the instruction's dialog writes and from what the dialog reads back. Editing the Data Type can also fail for these kinds, because the sheet shows no Data Type row for them. The property sheet and the dialog should store and read these instructions the same way on every PLC type.

Right now the property sheet adds an extra empty operand before the device, and stores the bit count, for 1203 and 1204 always. For 1205 and 1206 it does so only when GlobalFunctions.PLCType is FP0R_C32. On other PLCs the device and bit count therefore shift out of the slots the dialog expects, and the bit count is dropped. The dialog side (BitShiftRotateInstructionDialog) writes ROTLC and ROTRC with the extra slot on every type. So I'll drop the PLC check in both places, the empty-operand insertion and the bit count block. The comments already say those two conditions have to match, and I'll keep them identical.

The dialog also has to read this layout back reliably. It currently finds S1 and the bit count by looking at each symbol's type (Source or Value). The symbol table types a symbol by where it was first registered, for example a tag or an upload, so that lookup can miss. Its loader needs to read S1 at index 1 and the bit count at index 2, which matches where the property sheet now puts them.

There is a separate problem in the data-type case group that includes 1204, 1205 and 1206: mapPropertyValue["DataType"] is dereferenced unconditionally. For kinds where CanAddDataTypeProperty gives no Data Type row, that value is probably null and ToString throws. In that case I'll fall back to RungElement.DataType, the type the instruction already holds, rather than guessing a default. Tests should check that 1205 and 1206 on a non-FP0R_C32 PLC store an empty operand at index 0, the device at index 1 and the bit count at index 2. They should also check that the dialog reopens with both fields filled, and that a missing DataType entry keeps the element's existing type.